The dial-out list property editor for ArcSolo targets fails when the stored list number points past the lists that the target offers. This can happen after the site's lists change. Opening the editor should not fail. An out-of-range number should just leave no entry selected.

In InitializeToTarget I clear cboEditor and resolve the site settings. For an ArcSolo target I fill the combo from arcSoloTarget.DialOutList, and then I index Items with dialOutListNumber whenever it is not -1. The stored value can be larger than the number of lists the target now has, and then the indexer probably throws, which breaks the editor. The existing comment already says that unknown cases should leave the combo empty or unselected. An out-of-range index fits that same intent, so I extend the guard to also require dialOutListNumber < cboEditor.Items.Count. That way item stays null and the selection clears. I don't clamp the value to the last entry, because that would quietly point at a different list.

While I'm here, I read the value with GetValue<int>() at the very start of the method, before the combo is cleared. That keeps the read separate from the combo rebuild. I don't add a lower-bound check beyond -1. That case should still get a look.

A test should cover the valid-index case and the -1 case. It should also cover an index equal to or greater than the list count, where nothing is selected and no exception is thrown.